Saving and loading games in BowDude can leave the storage container and the file stream open. If XML serialization or deserialization throws, or a path returns early, nothing gets released. That risks locked save files and failed later opens of the container. Both the save and load paths should always release these resources, even when an exception occurs.

The save and load routines each obtain a StorageContainer from device.EndOpenContainer(result). Save then creates a Stream with container.CreateFile, and load opens one with container.OpenFile in FileMode.Open. An XmlSerializer writes or reads SaveGameData through that stream. Any disposal of the stream and container probably happens through explicit calls further down, which only run on the normal path. If the serializer throws on malformed XML, or control leaves early (the load path has an early exit just before the file is opened), the container stays open. The next attempt to open a container on the device may then fail.

I'll make both the container and the stream using declarations, so they are disposed at the end of the enclosing scope on every exit path, and in reverse order: stream first, then container. That is less nesting than wrapping everything in try/finally or using blocks. Any remaining explicit Close or Dispose calls further down still need a look. Disposing twice is probably harmless, but it is redundant. Using declarations need C# 8, so the project's language version needs checking. A test should make the load path throw on corrupt XML and then confirm that a second open of the container succeeds.